When two rebates overlap in the same period, the combined-rate adjustment gives wrong results. The active (alta) and layoff (ERE) cases measure the uncovered-day gap with sick-leave (IT) day counts instead of their own day types. In all three cases, the blended rate counts uncovered days at a flat weight of one and divides by a fixed 30-day month, so the result does not match this rebate's own rate or days. Each case should use its own day type. The blended rate should be a day-weighted average of this rebate's full rate and the trimmed rate over this rebate's days.

Inside the overlap handling, the method first trims `resultado` to the share of the two rebates' combined amounts (`this.bonificacion.Importe + periodoBonificacion.Bonificacion.Importe`) and rounds it to two decimals. If the two rebates cover a different number of days, it then blends. There are three branches: active days (alta), sick leave (it) and layoff (ere). Each branch's entry condition checks its own day type, for example `DiasAltaBonificados > decimal.Zero` on both sides for alta. The alta and ere bodies, however, compute `dias` and `diasBajaIT` from `DiasBajaITBonificados`, and their inner "days differ" test also uses IT days. The alta branch's comment even states this as intended, which I believe is the root of the confusion. As a result, a rebate on active days blends using sick-leave figures. These are often zero or unrelated, so the blend is either skipped or fed meaningless numbers.

The blend formula, `(dias + diasBajaIT * resultado) / 30`, is also wrong in every branch. Uncovered days contribute their raw count rather than a rate, and the denominator is a fixed 30. The comment's own example, 10 vs 4 days at 0.5, gives about 0.267. That is far below both the full rate and the trimmed rate, so it cannot be a sensible blend of them. What is wanted is an average weighted by days. Days where only this rebate applies keep its full rate. Shared days take the trimmed rate. The total is divided by this rebate's days of the matching type. With a full rate of 0.6 trimmed to 0.5, 10 vs 4 days gives (6·0.6 + 4·0.5)/10 = 0.56.

For the full rate I use `importeBonificacion`. I expect that local to already hold this rebate's untrimmed rate in this method, but I need to confirm its meaning before relying on it. One option is to fold the three near-identical branches into a helper that takes a day selector. I am keeping them inline and only correcting the day type in each, with the IT branch changing only its formula. That keeps the change local and easy to check against the existing structure. The local name `diasBajaIT` will remain in the alta and ere branches even though it will hold other day types. That is untidy but harmless, and I'll rewrite the alta comment so it describes the corrected behaviour.

On edge cases: the new denominator is `this.calculator.Dias…Bonificados` for the branch's day type. The branch guard requires that value to be greater than zero, so dividing by it is fine. The blend runs only when `dias > 0`, meaning this rebate has more days than the other. If the other rebate covers more days or the same number, the trimmed rate stands unchanged. The blended value is not rounded again after the two-decimal trim, and I am leaving that as it is.

The line shared by all branches, which trims by combined amounts, stays the same, as do the branch guards. Nothing outside this method should need changing, though it's worth a look at whatever consumes `resultado` in case anything relied on the old, smaller values.

Tests should cover the alta case with 10 vs 4 days and a full 0.6 trimmed to 0.5, expecting 0.56. They should include the matching IT and ERE cases, where the ERE case must read ERE days and not IT days. They should check that equal day counts leave the trimmed rate untouched. Finally, a case where the other rebate covers more days should also keep the trimmed rate.